The field that remembers which preview button was last switched to "Stop" is named oldImgButton. The name suggests an image button, but it holds a plain Play/Stop Button. That misleads anyone reading the preview logic. It should get a name that says what it holds, with no change in how previews start, stop or reset their buttons.

The preview handler keeps the button it last set to "Stop" in a field named oldImgButton. When the clicked button already reads "Stop", the handler stops the audio stream, sets that field's text back to "Play", sets the sender's background to the orange colour and returns. Otherwise it resets the previous button, if there is one, to "Play" with the orange background. It then stores the sender and turns it red with "Stop". Nothing here involves an image, so the name is wrong. The summary comment above the field already calls it "the last Play button", so oldPlayButton fits that wording.

This is a pure rename. Every reference in this handler has to move to the new name: the stop branch, the null check, the reset and the assignment. No logic or colour values change. It is a private field, so a compile should catch any missed use within the class. I'll also fix the misspelled tgrSupporrt local in the support tap handler. No new test is needed beyond confirming that Play and Stop still toggle as before.